Koreksi Jurnal reposts the journal lines of the entries ticked in its grid. A Jurnal Umum entry is entered by hand and has no source transaction to rebuild its lines from. If such an entry is ticked and corrected, its lines in jurnal and jurnal2 must survive; losing them would silently wipe a manual posting. Nothing covers this case today, so a regression would go unnoticed. A test should guarantee that these lines stay.

The correction form, frmKoreksiJurnal, works from the rows in dataGridView1. For each ticked entry it probably deletes and regenerates the journal lines of groups it knows how to repost. A Jurnal Umum header (keltrans 1 in my fixture) has no source document behind it. If the code cleared its lines before finding out it cannot rebuild them, the entry would be left empty. I still need to check how the click handler branches per group. Either way, what I need is a regression test that fixes the behaviour in place.

I'll drive the real handler rather than copy its logic. I insert one genjur header with a matching jurnal line and jurnal2 line, each keyed by a unique 'K'+U value. I build the grid columns through the private SetDataGrid using reflection. I add a row that names the entry as "Jurnal Umum" for 500, then invoke btnKoreksiJurnal_Click. I clear ckHitungUlangSaldoAkun so the balance recalculation does not run; it is unrelated and would only slow the test. The handler asks for confirmation, so I use the existing AnswerYes timer and dispose of it afterwards. I also stop the shared watch while the dialog is up and restart TransactionTests.watch, so the modal wait is not counted in timing.

The test must assert that both lines still exist after the correction. The jurnal row must still carry its genjurid, and the jurnal2 row must still carry acc_code 101-0001-01. Checking both tables matters because the handler may clear them separately.